When a scanned 12-character code starting with 4 isn't found, ProcessItem always retries it as an in-house item code. Some sites have genuine UPCs that start with 4, and for them this fallback can land on the wrong item. The retry should happen only when the site's ConvertInhousetoItem setting asks for it, so sites without in-house codes count exactly what was scanned.

Right now ProcessItem looks the code up as scanned first. If nothing matches and the code is 12 characters long and begins with "4", it runs it through Format4000 and looks up that reformatted form. Codes of 11 or fewer characters then get the zero-stripped lookup. Nothing gates the in-house step, so every site pays for it. I'll add `_reformat4000 AndAlso` in front of the StartsWith check. That leaves the 12-character branch and the stripped path untouched. I'm guarding the inner condition rather than the whole length check, so that any other 12-character handling inside that block still runs; I need to confirm what's there.

`_reformat4000` has to be filled from the ConvertInhousetoItem option wherever the class loads its settings. I still need to confirm that loading and choose a sensible default. The summary comment should name the setting. A test should pin down two things: a "4…" 12-character code resolves through Format4000 when the setting is on, and when it's off, the same code goes to AddItem unchanged.